The friends tests each pin the server clock to a fixed date and restore it afterwards by hand. That time setup is duplicated, and a forgotten reset could leak a frozen clock into other tests. Clock control should live in the shared test harness, so individual test classes stay simple and isolated.

Right now FriendsTests implements IDisposable only so that Dispose can put CatTripServer.Clock back to DateTime.Now. It also keeps its own T0 constant, 2 March 2015 at 9:00, as the reference time. Other test classes that need a fixed time probably copy the same pattern, and any class that forgets the reset leaves the clock frozen for whatever runs next. I want the shared harness to own this, probably Game.Menu or a common fixture, which already wraps setup through Menu(null, setup, prefs, close). It should set and restore the clock and expose a shared reference time. Then FriendsTests can drop T0, Dispose and the IDisposable interface.

Before I delete anything, I need to check that every use of T0 in this class resolves to the shared value through the static Game import. The Ms and Bot helpers stay as they are. A test should show that the clock is back to the real time after a friends test runs. It should also show that timestamps computed with Ms(T0) still match what the server records.